Several forms and user controls were renamed: the receiving and delivery editors and lists now use Completed/UnCompleted naming. Their designer code still sets Name, and the designer comments, to the old identifiers, such as "FrmEditReceiving". That is confusing when debugging or looking controls up by name. Each component's runtime Name should match its class name.

In FrmEditReceivingCompleted, the designer's InitializeComponent still labels the form section with the comment "FrmEditReceiving" and assigns Name = "FrmEditReceiving". The class was renamed but the designer-generated strings were not. Anything that shows or looks up the form by Name sees a stale identifier, probably the same one the old, differently named form used. The fix is to set both the comment and the Name string to "FrmEditReceivingCompleted". I am keeping the Text caption "收料修改" and the other layout properties as they are. I am editing the designer strings by hand rather than regenerating the designer file, so layout stays exactly as it is.

The same stale-name pattern shows up in the sibling editors and the list user controls: the delivery edit forms, the receiving uncompleted form, UCInstrument, and the UC lists. Each should get its Name aligned with its class in the same pass. I still need to check whether any code or saved settings look up these components by their old Name strings, because such lookups would stop matching. A simple check is that each component's Name equals its type name.